Under Mono, after a modal dialog in MyelvoTor finishes, for example the code registration form via OK or Cancel, the main window stays disabled and ignores input. The dialogs only hide themselves. Finishing a dialog should hand input back to its owner, and callers should still read the dialog's result.

In CodeRegistForm, both exits currently end in Hide(). The OK path sets m_OK_end, and the list form has already saved with SaveCodeData. The Cancel path clears m_OK_end and hides. The caller then reads m_OK_end. On .NET, hiding a modal form ends ShowDialog. Under Mono it apparently leaves the owner disabled, which is why the main window stops taking input. I'll switch both paths to Close(). I'm not keeping Hide and adding a workaround that re-enables the owner. Close is the normal way to end a modal dialog, and a dialog shown modally is not disposed on close. So m_OK_end stays readable, and the form can probably be shown again if the caller keeps the instance.

The other dialogs that hide themselves need the same change. That covers the GuideForm close path and the pop-back form. Their comments that say "hidden, not closed" have to be rewritten. Any caller that relied on Hide leaving the form alive needs a check. That matters most for one that shows the same instance again without ShowDialog. The test should press the dialog's real close button rather than calling f.Hide(). After the dialog ends, it should assert that the main form takes input again.